The development message for the yarn carrier "different start knitting conditions" warning uses the placeholder {1}. This message carries only one parameter, MainColor, so formatting it probably fails or leaves the color out. All constructors of this message should show the yarn carrier's main color correctly, so developers can see which carrier is affected.

Each constructor of this message type calls AddParameter("MainColor", MainColor.ToString()) and sets MainColor. It then sets DevelopmentMessage to a template that refers to {1}. Only one parameter is registered, and format indices are zero-based. If the parameters are later filled in positionally, as string.Format does, {1} is out of range, and the color is either lost or the formatting throws. I have not checked the exact substitution path, so that needs a look. Still, with a single parameter the only sensible index is {0}.

The same template string appears in three constructors: the one with a nullable pinPosition, the one with a plain pinPosition, and the one with a pinPositions collection. All three have to change together, or they will behave differently from each other. I could move the string into a shared constant or a chained constructor, but that restructures the class. For this fix, correcting the index in place is the smallest change. The pin positions, WeakReference context and selection query handling stay as they are. A test should build the message through each constructor, format DevelopmentMessage with its parameters, and check that the result contains the MainColor value without throwing.